Voice messages that other players send in chat never appear. The client can record and send a voice message, but the voice lines the server passes on are ignored, so no one hears them. They should show up in the chat like text lines and play when tapped.

Right now ChatControl listens only for command "2817". That handler, Fun_11_1, reads a ChatMsg_11_1, wraps it in a ChatVo and hands it to ChatMode.AddChat. Nothing listens for the 11.2 reply, so any voice message coming from the server is dropped, even though sending one already works. The fix is to register "2818" with a handler that reads a ChatVoiceMsg_11_2 and passes a ChatVo to the same AddChat. This keeps voice lines in the same list and ordering as text lines, instead of opening a separate path for them. I also update the class summary.

ChatVo needs a constructor that takes the voice message and keeps its sound bytes. A non-null sound is what marks a line as voice. ChatMode probably has to give each voice line a soundKey so ChatView can look up and play the audio, and that still needs checking. A test should feed an 11.2 with Alice's sender fields and a byte count, then check that the line appears and that a tap plays it rather than opening her card.